The Lun19 view models hard-code the device limits as bare numbers: 16 for wireless sirens and wireless outputs, 2 for groups and outputs, 32 for zones. These are copied across many files. The limits should be defined in one named place, so the loops and array sizes stay consistent and are easy to change.

In this file, the command that clears wireless sirens loops over indices 0 to 15 and sets each WirelessSirens.wid entry to uint.MaxValue. The 16 is a literal. The same literal appears in the other siren view models, and also in the wireless output code, which is a different kind of limit that happens to share the value. Groups use a bare 2, outputs use a bare 2, and zones use a bare 32. If firmware ever changes one capacity, someone has to find every matching literal without mixing up sirens and outputs.

I am putting these in a shared constants class, Lun19Consts, under Configurator.Lun19.Model.Consts. I give each capacity its own name, so MaxWirelessSirens and MaxWirelessOutputs stay separate even though both are 16. That lets them change independently. Here I only import the namespace and swap the siren bound. Behaviour stays the same as long as the constants keep the current values. A test should check that clearing sirens still resets every wid entry up to the array length.